The main tools form has gathered some noise that makes it harder to read. Several places spell out full namespace paths such as System.Diagnostics and System.Environment even though the shorter names would do. The two "latest update" labels call ToString on values that appear to already be strings. The start info used to relaunch LMTools has the unclear name proc2. I'd like this tidied so the code reads consistently and its intent is obvious, with no change at all to what users see or how the form behaves.

Right now the form's setup code reads the machine name through System.Environment.MachineName to fill in the use-status group box caption. The service-restart code loops over System.Diagnostics.Process.GetProcessesByName("LMTools"). It asks each window to close, waits up to 5000 ms, and if the process has exited and LMTools.exe exists under servicePath, it builds a System.Diagnostics.ProcessStartInfo called proc2 with a minimized window style and starts it. The batch launcher builds its own hidden-window ProcessStartInfo the same fully qualified way and fires it without waiting. Separately, the information tab and ticket tab each copy a stored "latest update date" out of appDataTbl into a label with a trailing ToString().

Nothing here is broken. The problem is readability. The fully qualified names are inconsistent with code that probably already uses the short forms elsewhere in the file. The ToString calls suggest appDataTbl's values might not be strings, when the table is most likely string-valued. And proc2 says nothing about what it starts. I'll drop the System. and System.Diagnostics. prefixes, drop the redundant ToString calls, and rename proc2 to lmToolsStartInfo so it matches the descriptively named processStartInfo in the batch launcher. I'm keeping this purely cosmetic. Pulling the two launch sites into a shared helper would change structure for little gain, and the comment already notes that the unawaited batch is a separate concern I'm not touching.

Before shortening the names I need to confirm that using directives for System and System.Diagnostics are actually in scope in this file. Nothing else is changing alongside this, so if either one is missing the build breaks. I also want to check that no other type named Process, ProcessStartInfo or ProcessWindowStyle is visible in the CoLISTools namespace or through another using. A clash there would make the short names ambiguous, or worse, bind them to the wrong type.

The ToString removal needs care. It is only correct if appDataTbl's indexer returns string. If it returns object, the assignment to Label.Text won't compile, so I'll verify the declared type first. Null handling doesn't shift. Both sites are guarded by ContainsKey and a != null check, so the old code never called ToString on null, and the new code still only assigns a non-null value. For a string, ToString returns the same instance, so the label text is identical.

There is little to test beyond a clean build. It's worth confirming by hand that the use-status caption still shows the machine name, and that both latest-date labels still show the stored dates. After a service restart, an open LMTools window should still be closed and reopened minimized, and a window that doesn't close within the wait should still be left running and not relaunched. The batch file should still start hidden from its own directory.